Every GUI test that opens Configure > System has to save the ShowConfigureSystem registry setting, turn it on, and put it back in its own try/finally. That wrapping is repeated across several test classes. It pushes each test's real steps one level deeper, and it is easy to forget when a new test is written. Restoring the setting should be the job of the shared test base, done after every test. Separately, tests need a way to answer a message box with something other than OK.

The base test class already saves and restores some global state. It records the previous installation path and the previous ShowLicenseText value, and its cleanup puts both back. ShowConfigureSystem is not covered. Each test that needs the Configure > System menu calls Keep on that setting to get a restore action, then wraps its body in try/finally so the action always runs. One test folds the restore into a finally it already has, next to the ThreadException handler reset. This works, but the same lines appear in every such test.

I'll take the Keep snapshot in the base constructor, after the installation path and configuration id are set, and store the returned action in a readonly field. The cleanup calls that action after restoring the other values. The constructor and cleanup run around every test, so the setting comes back even when a test fails partway through, which is what the per-test finally blocks were for. Tests that never touch the setting pay only the cost of one read and one write. The tests then just call SetBool(true) and do their steps at normal indentation. The finally that also resets ThreadException keeps that reset and loses only the restore call.

The Answering helper currently sets each visible MessageBoxForm's DialogResult to OK. Some tests need to refuse a prompt, so I'll add an optional DialogResult answer that defaults to OK. Existing callers keep their behaviour. Each affected test should still pass with the setting forced on. It is also worth checking that no other test depends on ShowConfigureSystem keeping the value an earlier test left behind.